Deleting elements from a dimension chain is unreliable. Deleting the only element leaves some of its stored values behind. Deleting an element that has others after it does not properly show the following element, for example its direction and distribution. Deleting should leave exactly the remaining data in the form.

In the delete routine, when My.Settings.IDMax is 1, the code calls Array.Clear(adblValue, 0, gintCol - 1). On a two-dimensional array that count runs over the flattened storage, so it stops short of the full array and leaves some entries of the single element in place. I'll clear adblValue.Length entries so nothing survives. The other path shifts the later elements down, decrements IDMax and uses ReDim Preserve. After either path the routine calls frmCalc_Refresh(True).

I suspect the True flag is meant for the reset case and may not load every field of the element now shown. So I'll call frmCalc_Refresh(True) only after the single-element clear, and frmCalc_Refresh(False) inside the else branch. I still need to confirm exactly what the flag controls. Tests should pin down three things. Deleting the sole element should give edtNi "0" and an unchecked chbNorm. Deleting the first element should show the next element's rbtDirMinus and cmbDist and give the right result from btnCalc. Deleting the last element should show the new last element.